Settings configured in the project are ignored at runtime. Each settings object (game, controls, battle, inventory, crafting and the rest) is created with its defaults, so whatever the project stores for it never takes effect. One visible symptom: a project whose save game settings keep the game options in the player prefs, such as remember selections and random battle chance, loses the player's choices. Options changed in the start menu do not come back at the next start. Settings should come from the project's data when it has an entry for them, and fall back to the defaults otherwise.

Today each settings getter in this class lazily fills its field with a plain `new ORKGameSettings()`, `new BattleSettings()` and so on. There is already a `Project` property that returns `Maki.Data.ProjectAsset`, but its doc says it is for loading asset lists. Nothing reads the project's settings data, so a project can store `ORKSaveGameSettings` through `SetSettings` and the runtime never sees it. That is why the player-prefs options behaviour never turns on.

I don't want to write separate loading code in every getter. I'll add one generic private `Load<T>()` constrained to `BaseData, new()`. It creates the object, asks the project for settings keyed by `typeof(T).Name`, and calls `SetData` when data comes back. Keying on the class name matches how the test stores the data (`"ORKSaveGameSettings"`), and it needs no extra key table to maintain. Each getter then swaps `new X()` for `this.Load<X>()` and keeps its lazy null check. I'll also update the `Project` doc comment, since the property now serves settings too.

There are two edge cases. The project can be null, for example while its own data is still being built. The project can also simply have no entry for a class. Both must give the defaults, not throw, so I check `Project` for null before calling `GetSettings` and only apply data that is non-null. I need to make sure every settings getter goes through the helper, including the save game settings one, which the test depends on. I also still need to check whether the cached fields are reset when the core starts again. If they are not, a second start would keep the stale objects.

The test should cover the whole loop. It builds a project whose `ORKSaveGameSettings` has `playerPrefsGameOptions.rememberSelections` and `randomBattleChance` on, then starts the core. Next it opens the start menu's options entry, which has a remember-selections input and a random-battle input. It sets them to false and 40, accepts, closes the start menu and starts the core again with the same project. Finally it asserts that `ORK.Game.RememberSelections` is false and `RandomBattleChance` is 40.